The girl config record only carries a few fields, such as love attributes and the skill-light upper limit, so the rest of each girl's data can't be read from config. This includes starting charm and intimacy, description and talk text ids, six skills with unlock conditions, item-slot display, spine portraits with placement, and music. Add these so the game can drive them from data.

GirlConfig is a plain data class with public fields. Today it stops after BelongLoveAtt and SkillLightedUpperlimit, so columns the design table probably already has for each girl have nowhere to land. The fix is to declare matching public fields for them. That covers base charm and intimacy, description and talk ids, Skill1–6 paired with Open1–6, an icon name with item sizes and X/Y position, two spine asset names each with offset and scale, and a music name. Fields of this kind are probably filled by name, so each field name and type has to match its column header exactly. That includes the odd lowercase wife1OffsetX style, which I keep as is rather than renaming.

I'm using six numbered fields rather than an array to match how the other columns are laid out flat. Someone still needs to confirm that the loader handles float and string columns and how it treats empty cells. Also, any UI or spine code that will read these fields isn't wired up yet. A test should load a row and check that a few of the new values parse correctly, especially the floats.